When fetching the current user's privileges fails, the exception escapes an async void event handler in CommandCenter.Services. No caller can observe it, so it can crash the process or vanish silently. A failed fetch should be logged, and the app should carry on with its existing privileges.

GetUserPrivileges is async void because it serves as an event handler. It awaits deviceService.GetUserPrivilegesAsync with this.credentials and this.source.Token, then compares the result by reference to this.userPrivileges. A new object raises UserPermissionsUpdated. If the await throws, whether from a device error or a cancellation of this.source, the exception goes to the synchronization context. Nothing can observe it there, and the existing doc comment admits as much. Turning the method into a Task would not help, because the event plumbing would still drop it.

So I wrap only the await in a try/catch on Exception. I log through logger.LogError with "Failed to get user privileges." and return early. That leaves this.userPrivileges unchanged and raises no event. Cancellation gets logged as an error as well; I accept that for now. I also update the doc comment. A test should make the service throw and check three things: no exception escapes, an error is logged, and UserPermissionsUpdated does not fire.